On the Employment screen, every offer row is a copy of the same Employee blank, so all rows carry identical names. A tap on "Add" or "Employ" cannot say which offer it means. Each row needs a distinct, stable name so that tests and scripted taps can pick a specific offer.

Right now the setup builds one blank Employee through EngineHost.CreateBlank, names its employ button "Employ" and wires the "Subtract" and "Add" buttons. Each offer the screen shows is probably a copy of this blank, so every row has the same name and a tap path like "Add" is ambiguous. The recruiting test currently just taps "Add" and then reads whichever card was added. I want it to aim at a chosen offer, such as "Offer_2/Add", and check that card 2 was employed.

The offer id is not known when the blank is built. It only exists in employData after Init runs on each copy. So renaming at build time won't work. Instead I attach a small component whose Start sets the name to "Offer_" plus employData.nID. Start runs after Init, so the id is in place by then. The copies carry the component too, so each one names itself. The test should pin that "Offer_2/Add" and "Offer_2/Employ" act on that row alone.